The chart series class publicly exposes an ID and a Type (such as "Event") that no caller seems to read. These members make it look as though charts filter or key on them. Remove this dead surface so the class shows only what drawing a line actually uses.

Right now the series class keeps str_ID and str_Type. It exposes both through public get/set properties, ID and Type, and fills them from the constructor. Only Name, DataColor and the data list look like they matter for drawing and the legend. Type is stored and never consulted, and the ID property is probably never read either. This is the same kind of tidy-up as dropping the unread key/value arrays from the ODBC driver and DSN classes. I'll remove the str_Type field and both properties. I'll keep str_ID and its assignment for now, because something inside the class may still use it. That needs a check before it goes.

I'm leaving the constructor's parameter list untouched, so existing callers still compile. After the properties go, str_ID = ID still binds to the constructor parameter, since the parameter already shadowed the property. The real risk is any code elsewhere that reads or sets series.ID or series.Type. I need to search the whole project for those uses, because each one becomes a compile error. A check should confirm that the project builds and that charts still draw with the same legend names and colours.